Lua scripts cannot reach the game's own types. The setup code loads the XEL assembly twice, and it "imports" the game assembly five times by passing the assembly name where a type is expected, so the XEL and Yargis namespaces are not available to scripts, and mods that use Lua get nothing useful. Also, the RunScreenSetup.lua path is built with a hard-coded backslash, which breaks outside Windows. Scripts should see XEL, Yargis, Yargis.Components, Yargis.GUI, Yargis.Network and Yargis.AI, and the setup script should be found on every platform.

The Lua bootstrap in LoadLua loads the needed assemblies with luanet.load_assembly. It then repeats the XEL load on the next line and calls luanet.import_type five times with Assembly.GetExecutingAssembly().FullName. import_type expects a type name, not an assembly's full name, so those calls probably return nothing usable and are thrown away. They look like placeholders for per-namespace imports. As a result, scripts have to spell out types the hard way, or cannot reach them at all. The fix is to use the `import(assembly, namespace)` helper for the XEL namespace and for each Yargis namespace scripts need: Yargis, Components, GUI, Network and AI. This is better than a string of import_type calls because it exposes whole namespaces, so new types show up in Lua without more edits. I still need to confirm that `import` is defined in the Lua state by this point, probably by the CLR package setup that runs earlier.

The other problem is the RemoveDangerousLuaMethods call. It builds the script path as RootDirectory + @"\RunScreenSetup.lua", which fails on Mono or Linux. Path.Combine handles the separator, and it also copes with a root that already ends in one. The file needs System.IO in scope. Tests should check two things: a script can name a type in Yargis.GUI or XEL without a full qualifier, and the setup script is found and run when the content root uses forward slashes. Mods register their bindings after these imports, so they benefit too.